The HTTP Digest client misreads server challenges that contain a quoted value with a comma. For example, qop="auth,auth-int" is cut at the comma, so only the part before it survives. The challenge should be split into its fields so that quoted values stay whole, and digest authentication should then work against cameras that advertise more than one qop option.

Right now the challenge string from authresponse is broken into fields with a plain Split(','). That split knows nothing about quoting. A header such as qop="auth,auth-int" becomes two pieces, and as the existing comment says, only the part before the first comma is kept. The qop value, and any other quoted value with a comma in it, comes out truncated. A simpler trick such as splitting and then gluing the pieces back together would be fragile. I'd rather scan the string once, keep an in-quotes flag, and split only on commas found outside quotes.

Inside quotes, a backslash escapes the next character. So I skip it, which stops an escaped \" from toggling the flag. A trailing backslash just ends the loop. Empty segments still come back the same way Split gives them, so the code that uses the array should see the same shape. The result is still a string array, which means the null and length checks need no change. The helper needs List, so I have to check that System.Collections.Generic is imported. Tests should pin down that qop="auth,auth-int" stays intact, that realm, nonce and opaque still parse, and that an escaped quote inside a value does not break the split.